In the gameplay components save/load test, the objects looked up again after the level is reloaded are called `jack2` and `bob2`. The numeric suffix does not tell a reader that these are the freshly loaded instances, not the ones set up earlier in the test. The test should read clearly, so that anyone reading its assertions can see what is being checked against what. Its behaviour and assertions must not change.

After reloading the current level with `Engine.LoadLevelNow(Application.loadedLevel)` and running for a while, the test finds Jack's `EnemyScript` and the Bob object again. It checks that Jack starts at the origin. It then reads the "test_C1L2" save and asserts on the restored position, `suspicionvalue`, `panicvalue`, patrol route and Bob's ragdoll state. The locals holding these reloaded objects are `jack2` and `bob2`. The "2" only hints that they differ from earlier references. It does not say that they belong to the level after the reload, which is the whole point of this part of the test.

I'm renaming them to `loadedJack` and `loadedBob`. That ties them to the reload step and sets them apart from the pre-save objects and values, such as `bobHips`, that they are compared against. I considered reusing the earlier variable names, but the old objects are probably destroyed by the level load. Reusing the names would hide that these are new instances, which is what the test relies on. The rename is purely local: every use of the two variables has to change, and the lookups, tolerances and expected values must stay exactly as they are.

No new test is needed. The existing assertions should pass unchanged, and that is the check that nothing was altered beyond the names. Other edits to the test helpers, such as the skill-tree level passed in `World`, are separate and do not affect this rename.